In WheelsPivotDescriptor, the regex that classifies transform pivots as front wheels is named rxPanelImage. The name looks copied from panel-image code and misleads anyone reading the wheel-sorting logic. Rename it so it says what it matches. Behaviour must not change.

The method clears frontWheels and backWheels. It then builds a case-insensitive, single-line Regex from RegularExpressionF and tests each pivot's TransformPivot.name against it. A match adds the transform to FrontWheels; otherwise it goes down the else branch, probably to the back wheels. The variable is called rxPanelImage, which has nothing to do with wheels. It suggests the pattern matches panel images, and that hides what the loop is sorting. I'm renaming it to rxFrontWheel, since that is exactly what the match decides.

This is a rename of a local variable only. The pattern, the options, the loop and the list handling all stay the same, and nothing outside the method can see the name, so no other code needs to change. I'm keeping the local rather than inlining the Regex construction, so it isn't rebuilt for every pivot. There is no new behaviour for a test to pin down. Any existing tests that sort pivots into front and back wheels should still pass without changes.